Two installation problems need fixing. When an installation file's path is a UNC network share, the path gets mangled and the package cannot be found or moved to the shell drop folder. Separately, installing a settings package fails or updates the wrong entry when its package group already has other non-settings packages installed. Both should just work.

The path cleanup collapses every doubled backslash in files.Files[0] into a single one. That is meant to undo escaping. But a UNC path begins with two backslashes, and those get collapsed too, leaving a single leading backslash. That is a rooted local path, not a network path, so the later move to Paths.ShellPath fails. I'll keep the global replace and put one backslash back at the front when the original string started with two. I prefer that to rewriting the normalisation. One edge case: if the leading run is four backslashes, it collapses to two and then gains a third. I probably can't fix that without knowing how these strings are escaped upstream.

The settings merge filters installed packages by InstallationPackageGroupID alone. A group holding a normal module plus a settings module makes Single throw, or updates the normal module's Version and dates instead. I'll require SettingsModule in both the count and the lookup. I'll use First so that duplicate settings entries don't throw. Tests should cover a UNC source path, a plain local path, and a group with mixed entries.